Three tests in JobTests each fill in the new rate sheet header on frmRates by hand, with the same eight lines. They set resort, market and currency, the rate code and description, an infant rate of 5, and a period from 1 to 31 March of some year. Only the code, the description and the year differ between them. The copies make the tests hard to read, and any change to how a header is filled has to be made three times. Each test should state only what makes its sheet different. The behaviour of every test must stay exactly as it is.

Today three facts in JobTests open with the same block inside the frmRates handler. NewBuyingSheetIsSavedWithThePopupChoices, the arrows test and the two-periods test each do this before clicking cmdPeriod. They pick Seed.Resort in cboResort, Seed.Market in cbomarket and 1 in cboCrrency. They type a rate code and a description, put "5" in txtInfentRate, and set dtpFrmDt to 1 March and dtpToDt to 31 March of a year. The years are 2032, 2035 and 2036. The rate codes are RT-NEW, RT-ARROWS and RT-TWO.

The repetition is the problem. What a reader needs from each test is its code, its description and its year, and those are buried in boilerplate. A fourth test would probably copy the block again.

I'll move the block into a private shared sub on the test class. It takes the form, the code, the description and the year. It builds the two dates from the year, with month 3, day 1 for the start and month 3, day 31 for the end, so each call site fits on one line. I considered passing the two dates in full. Every current caller uses the same month, though, so passing only the year keeps the calls short, and the doc comment can say the first period is March. I also thought about folding the cmdPeriod click into the helper. I'm not doing that, because the two-periods test clicks through its own period lambda rather than right after the header. Keeping the click out lets all three callers share the helper unchanged.

The order of assignments inside the helper must stay the same: resort first, then market, currency, code, description, infant rate, from-date, to-date. Selecting a resort may fire handlers on the form that reload or reset later fields. Keeping the order means the form sees exactly the sequence it sees now. The helper has to be Shared and use the static Ui.Find calls, as the lambdas already do. The lambdas hold the form in a parameter named f and the test's own Ui instance in a local called ui. VB is case-insensitive, so inside a test method ui and Ui name the same thing, and the test methods already call Ui.Find and Ui.Exec through it. A shared helper taking the form as a parameter only needs Ui.Find, which is shared on the class, so nothing clashes.

Edge cases are few. The year is an Integer and New Date(year, 3, 31) is valid for any year from 1 to 9999, so nothing is lost by building the dates inside. The currency stays hard-coded at 1 and the infant rate at "5", matching all three tests. If a later test needs something else, it can set that field after calling the helper, since the form is still open in its lambda. Nothing outside this test class should need to change. The helper is private, and the forms' control names stay the same.

For verification, the three tests themselves pin this down. They should pass exactly as before with the same seeded data and the same saved rate codes. Any slip in the helper, such as a wrong control name or a wrong month, would show as a failed save or a mismatched period in their existing assertions. I'll run the whole JobTests class once to confirm that.